The feedback read-in breaks at the point where it hands off to the confirmation and review windows. The confirmation dialog should get the feedback count, show its feedback text and know which file it confirms, and the review window should open with its data loaded.

When this view model opens the confirmation window, it casts the window's DataContext to ConfirmFlagViewModel. It sets FeedBackint to 2, calls GetAllFkInfo(jlfk_fkCount), sets a general Visibility property and assigns FileName. Later it opens reviewFileWin and calls reviewFileViewModel.Initialize() before ShowDialog. These calls probably do not match what the two view models actually expose. ConfirmFlagViewModel has FkTextVisibility, and until now it had no FileName. I still need to check whether GetAllFkInfo, the plain Visibility member and Initialize exist at all.

I will go with the view models' own members. The count goes straight into fkCount, and FkTextVisibility gets Visible, so the feedback text appears. For the review view model, I call its SelectData to load the rows. I could add wrapper methods with the old names instead, but that would duplicate logic the view models already have. ConfirmFlagViewModel needs a settable FileName property. A test should open the confirmation for FeedBackint 2 and check fkCount, FkTextVisibility and FileName, and check that the review window has data after SelectData.